Champion purchases and upgrades should work in whole numbers. Today a fractional upgrade price is compared with and charged against gold as-is, so a player holding exactly the shown amount can be refused, and fractions get spent. Checks and charges should use whole amounts throughout.

At the moment CanUpgrade compares upgrade.GetPrice() directly against this.gold. Upgrade then passes that same raw price to gold.Spend, and the purchase handler passes GetPrice() straight to player.SpendGem. The price, and probably the gold value too, are not whole numbers. A price slightly above 120 is therefore refused when the player has 120 gold, even though the comment states that a price of 120 needs at least 120 gold. The fractional part is also charged. I want the check and both charges to agree on one whole-number amount.

I will cast to int on both sides of the comparison and at each spend call. That way the amount checked is exactly the amount charged. The cast truncates, so 120.9 becomes 120. That is a small discount, and I accept it as long as prices are displayed truncated in the same way, which I still need to confirm. A test should cover three cases: a fractional price against gold equal to its whole part gives CanUpgrade true; Upgrade spends exactly that whole amount; and the purchase spends the truncated gem price.